Right-clicking the map to add a Unit goes wrong in two everyday situations. If the Objects file has no XML declaration, the new object is not put under the root element. On a machine whose culture uses a decimal comma, such as German, a fractional click position is saved with commas inside the numbers, so it can't be told apart from the separators. Adding an object should work for any Objects file and record its position the same way in every culture.

Today AddNewObjectMode builds the position with a plain string.Format. In a de-DE culture, a fractional x or y comes out with a decimal comma, and the "x,y,z" text becomes ambiguous. The add path in Sc2EditorXmlDocument also appends the new node to Document.ChildNodes[1]. That only works when the second child is the root, as when the first is a declaration. Without a declaration, that index points at something else, or at nothing. The position should be formatted with the invariant culture, and the node should go to Document.DocumentElement, which finds the root whatever comes before it. I prefer these to guessing the separator when reading or checking for a declaration, because they make writing predictable and the reader needs no change. While in that code I am also fixing the Point case, which creates its first attribute as "type" when it should be "name", and setting the type in the Point and Doodad constructors.

The existing MapClickAddsAnObjectWhereItWasClicked test can't catch either bug. The sample has a declaration, and the click at 100,60 gives the whole-number position 25,15,0. I will have the test strip the declaration from Objects before opening the map. It will then click at 101,62 so x and y land on 25.25 and 15.5, and run the context-menu click under de-DE. The culture must be restored in a finally block so it doesn't leak into other tests. The test should expect "Position:25.25,15.5,0" and still check that four controls appear and that the unit survives a save and reopen.